The AIDL callback interfaces in the Aero.Lorvolin.Inflight.Services.Ifedataservice.Aidl namespaces, IExtvMetadataCallback among them, cannot be extended from another source file. They are declared non-partial, so adding members or helpers to them means editing these binding files directly. Make them extendable from separate files.

Today IExtvMetadataCallback is a plain public interface. It derives from Android.OS.IInterface, carries a Register attribute naming IExtvMetadataCallbackInvoker as its handler, and has a Metadata.xml XPath reference comment. Because it is not partial, C# rejects any second declaration of it in another file. The only way to add to its surface is to edit this declaration, which mixes hand-written code into binding code. Its sibling callbacks are in the same state: IConnectingGateCallback, IAnalyticsCallback, IExConnectCallback, IAirportInfoCallback, IAdLoggerCallback and IRecommendationCallback.

I am adding the partial modifier to each of them together so they behave consistently. The Register attribute, the base interfaces and the members stay untouched, so the Java name and the invoker mapping keep working. Partial is the least invasive choice: a wrapper or derived interface would mean changing callers and registration. One edge case to watch is that every partial part must agree on accessibility. A test, or simply a build, should confirm that a separate partial declaration compiles and that the invokers still resolve.